Several UI test classes each carry their own copy of the same routine: click a print button, fill in the print settings dialog (output type, file name, folder), wait for the file to appear, then run pdftotext on it to get the text. The copies have already drifted: different output folders, and some skip the wait for the button to become visible. I want one shared way to produce a printed output file and read a PDF's text, usable from any test, so fixes land in one place.

Today one test class has a private Kimenet that handles all three output types (Excel, Word, PDF). It waits up to 100 × 100 ms for the button to become visible, clicks it through Program.foForm.BeginInvoke so the modal print dialog does not block the test thread, and fills NyomtatasBeallitasForm's radio button, FileNevTextBox, MappaTextBox and OKButton. It then polls for the file and asserts that it exists, with the collected Uzenetek in the message. Two other classes have private Pdf helpers that repeat this for PDF only, without the visibility wait, and one of them writes into a "listak" folder instead of "ki". The pdftotext invocation (with -layout, output to stdout) appears five times, including in a class that first writes raw PDF bytes to a temporary file.

The shared test harness class already owns Mappa, Ui, Varakozas, Ablak and Uzenetek, and every copy reaches them through `ber`. So I am moving Kimenet there as a public instance method. PdfSzoveg goes there as a public static method, because it needs no harness state. I am keeping the fuller Kimenet, the one with the visibility wait and all three output types, rather than the slimmer PDF-only variants. The extra wait does no harm when the button is already visible. The Pdf wrappers become one-liners, and I am keeping them as wrappers so their call sites stay the same. The original class switches to ber.Kimenet and BerProgram.PdfSzoveg. Inside the harness I spell out System.Diagnostics, because that namespace is probably not imported there.

One change in behaviour is that the test which wrote to "listak" now writes to "ki". I need to check that nothing in that test reads the old path. The existing print tests, which assert on the extracted PDF text, should keep passing unchanged. That is the check that the shared helper behaves like the copies it replaces.